When the admin recalculates a user's group or grade, ordinary users land in the wrong grade. The grade picked is the next one above their post count, not the highest one they have reached. Also, when the user lookup returns nothing or a null post count, the recalculation fails outright instead of going on. Users should get the correct grade for their post count, and missing data should not crash it.

Right now the method reads UserPostNum with a direct (int) cast on ExecuteScalar. If no ValviNixUser row matches UserName, or UserPostNum is NULL, that cast throws and the whole recalculation fails. I'll capture the scalar first. I'll convert it only when it is neither null nor DBNull, and otherwise keep the existing default of 0. Convert.ToInt32 also copes if the column type comes back as something other than a boxed int.

The bigger bug is in the non-master branch. It selects Top 1 from ValviNixUserGroups where ParentID=4 and LeastPost>=UserPostNum, ordered by LeastPost ascending. That returns the smallest threshold still at or above the user's count, which is a grade they have not earned yet. The intent is the highest threshold they have met, so the condition should be LeastPost<=UserPostNum, ordered descending.

One edge case: a user whose count is below every LeastPost now gets no row. The code that reads the result starts from NewUserGroupID = 0 and an empty name. It probably needs a look to confirm an empty result is handled. Tests should cover an exact threshold match, a count between two thresholds, and a missing user.